The test double's monitoring-filter Add maps protocols to bus types wrongly. It defaults to BusType.Multimedia, sends J1939 and J1587 to Multimedia, uses the old Lin spelling, and rejects plain CAN by throwing. Filters for CAN-family protocols should land on the CAN bus type, matching the renamed BusType members.

Right now, Add(ProtocolType) in the test filter collection starts with busType set to BusType.Multimedia. FlexRay goes to FlexRay, J1939 and J1587 go to Multimedia, and LIN goes to BusType.Lin. Any other protocol, including ProtocolType.CAN, hits the default branch and throws ArgumentOutOfRangeException. That is wrong for a CAN-centric automation model. The other test classes are moving to the short member names, BusType.CAN, LIN and FlexRay, and ProtocolType.CAN and friends, so this file needs the same naming.

I'll make CAN fall through together with J1939 and J1587 to BusType.CAN, change Lin to LIN, and make the initial value CAN instead of Multimedia. Every handled case assigns busType and the default throws, so the initial value is never used, but CAN is the sensible neutral choice. Unknown protocols should still throw. A test should check that CAN, J1939 and J1587 each give a CAN filter, that LIN and FlexRay map to their own bus types, and that an unsupported protocol raises ArgumentOutOfRangeException.